Designing a section whose medium is not listed in the force-fit connection matrix, such as heating or drinking water, currently crashes the adapter and reducer selection. Such media need no force-locked joint unless the section is under pressure, so the design should proceed normally.

Right now the code decides whether a force-locked joint is needed by reading AdapterParametersService.MediumToKraftschlüssigeVerbindungsMatrix with the indexer on teilstrecke.Medium and OR-ing the result with teilstrecke.IstDruckbehaftet. The matrix does not list every network medium, so for heating or drinking water the indexer throws before the pressure flag is ever checked. I could add entries set to false for those media. But the dictionary is public, static and mutable, so that only covers the media I remember, and any caller that edits the matrix can bring the crash back.

So I switch to TryGetValue and treat a missing key as false. The pressure flag still applies, so a pressurised section with an unlisted medium still comes out force-locked. The check that compares the incoming and outgoing sections needs the same fix on both sides. I'll also update the matrix's doc comment, which says a missing medium makes the lookup throw. Tests should cover three cases: an unlisted medium gives false, an unlisted medium with pressure gives true, and a listed medium keeps its stored value.